Callers that open a page by type through UIAdapter.GetUI can only get it as an ordinary page. Some pages also need to show on the message-box layer the way a dialog does. Callers want to ask for that when they fetch the page. Most callers just want the page created if it is missing, so they should not have to spell that out each time.

Right now GetUI<T>(data, needCreate) calls Instance.GetPanel with the type's full name and casts the result to T. The only way to get a page shown like a dialog is to fetch it and then call Dialog on it at every call site. I am adding an isFakeDialog flag that defaults to false, and when it is set I call panel.Dialog() on the returned panel. That keeps the lookup by type name exactly as it is. I am also giving needCreate a default of true, so one-argument calls create the page, while the parameterless overload still passes false explicitly.

The Dialog call has to be guarded against a null panel. That happens when needCreate is false and the page is not open, or when the cast fails. Existing calls that pass both arguments keep their behavior, because isFakeDialog defaults to false. A test should cover three cases: the default does not dialog, the flag does, and the null case does not throw.